Loading a ROS bag recording fails with a NotImplementedException ("issue G"). The code that reads bag frames does exist, but it sits under the PCD entry point, so asking for PCD frames runs bag parsing. Bag playback should yield frames from the given offset, and PCD should honestly report that it is not implemented yet.

Today `Getcframe_Pcd(openfile, offset)` holds the only real reader. It opens the file with a FileStream and walks it by `nChunkPos`, which looks like ROS bag chunk parsing rather than PCD parsing. Meanwhile `Getcframe_Bag(openfile, offset, flag)`, whose summary says it returns the point-cloud topic of a ROS bag, just throws "issue G". The names are swapped. I'm swapping the signatures rather than making the bag stub call the PCD method. A forwarding call would keep a PCD-named method that parses bags, and the confusion would remain. The working body therefore becomes `Getcframe_Bag` with the `bool flag` parameter, and its closing comment is updated to match. `Getcframe_Pcd(openfile, offset)` becomes the stub, with a summary saying it reads frames of a PCD file, and it throws "issue F". The body probably doesn't read `flag` yet; I'll check whether it should.

Every caller of both methods needs a look. Anything that called `Getcframe_Pcd` expecting bag frames must switch to `Getcframe_Bag` and supply a flag, or it will now hit "issue F". A test should choose the recording type through the host's new `set` command, for example setting `UDPClient.recordDataType`. It should confirm that a bag yields frames starting at the offset, and that the PCD path throws "issue F".